The login test reaches into frmLogin's private controls with long, repeated reflection expressions. MainFormTests already has its own private helper for the same lookup. Tests that drive forms should share one way to fetch a form's private control by name, which keeps them short and consistent.

Today the login test takes typeof(frmLogin) and, for tbUserName, tbPassword and btnLogin, calls GetField with NonPublic | Instance flags, calls GetValue on the form, and casts the result to TextBox or Button. MainFormTests has a private static Get<T>(Form, string) that does the same lookup through form.GetType(). The logic is therefore duplicated, and only one test class can use the shorter form.

I'll move Get<T> into the shared base class, probably PosTest, since MainFormTests derives from it and the login test can presumably reach it. I'll make it protected static there. The base class then needs using directives for System.Reflection and System.Windows.Forms. MainFormTests drops its private copy and its Reflection using, and the login test drops its Reflection using and the local type variable. Behaviour should not change: a misspelled field name still fails with a null reference, the same as before. The existing login and main-form tests should pass without any change, and that is the check that matters.